When a networked PowerMatch amplifier is found by a scan and added to the project, its output blocks should come in labelled by channel: "Out 1" through "Out 8" on an eight-output PM8250N. Today the channel labels are applied in the path that handles amplifiers matched against ones already in the project, not when a new amplifier is created from the scan. A freshly scanned amplifier should get the channel labels, and the scan test should check them.

Right now the loop that labels the outputs runs in the matching code, just after scanInfo.AddMatchedGonzo. It starts at index 1 of gonzoOutput and sets "Out 2", "Out 3" and so on, leaving the first block's label alone. It is skipped only for a PowerShareX on reconnect. A brand-new amplifier goes through the other branch, where scanInfo.IsNewGonzo decides isNewNode and DoPostReadInitialization builds the amplifier's kernel. That is where the output blocks become known in gonzoOutput, so this is where the labels belong. I am moving the loop there, inside an isNewNode check, right after DoPostReadInitialization. I am removing it from the matching path rather than keeping it in both places. An amplifier that is already in the project should probably keep its labels, not have them reset every time it is matched again. That also makes the PowerShareX-reconnect exception unnecessary. I still need to check that no other caller relied on matching to set the labels.

The loop still starts at 1 and uses the gonzoOutput length, so it handles any number of outputs and does nothing if there is only one. The test scans a PM8250N and already expects 8 output blocks. I am adding a line that joins each block's LabelString and asserting exactly "Out 1, Out 2, …, Out 8". This checks the order, the numbering from 2 onward, and that the first block's existing label, expected to be "Out 1", is left as it is.